The smart-card selection page fills and reads its grid with column indices written as (int)0, (int)1 and so on. The casts do nothing, since the literals are already ints, and they make the code harder to read. The same pattern appears elsewhere, for example as ((int)1).ToString() inside SQL text. I want these spelled as plain literals, with the same columns read and written as today and no change in behaviour.

When filling grdChipkarte, the code writes Name, Benutzer, Url, BankName, Blz and CardNr into columns 0 to 5 of row ii. The read-back method takes the row at grdChipkarte.Row and reads columns 0, 1, 3, 5 and 4 into Global.Benutzer, BLZ, URL, KundenId and CardNr. Every column index is written with an (int) cast on an integer literal. That cast is a no-op: the literal already has type int, so it resolves to the same SetText/GetText overload. Removing the casts is a pure readability change. I am not touching a constant or an enum, so there is nothing to introduce.

I am keeping every index exactly as it is. Comparing the write side with the read side, the column each value is written to does not line up with the column it is read from. For example, BLZ is read from column 1, which holds Benutzer, and Benutzer is read from column 0, which holds Name. That needs its own look. Mixing a fix for it into a cast cleanup would hide a behaviour change inside a cosmetic one.

The same cleanup applies to the grid code that builds SQL. There, ((int)0).ToString() and ((int)1).ToString() become the literal 0 or 1 inside the string, so the SQL text that is built is identical, and iNormal becomes a plain 0. Nothing here needs a new test. Any existing check that fills the grid and reads a row back should still pass unchanged, because the overloads and indices are the same.